Restarting the print spooler fails when the Spooler service is already stopped, for example after it has crashed. The app reports "Cannot stop service 'Spooler': its status is Stopped." and never brings the service back up, although that is the case where a restart is most needed. A stopped spooler should simply be started and end up Running, with the usual success message. A running spooler should still be stopped and then started.

Right now the restart path calls sc.Stop() without any check, then WaitForStatus(Stopped) with a 5-second timeout, then pauses and starts the service. If the service is already Stopped, Stop() throws. The exception lands in sError and the user sees the "Cannot stop service" message, so a crashed spooler is never restarted. I'm going to check sc.Status first and call Stop() only when the status is not Stopped. I'll leave the rest of the sequence alone. WaitForStatus(Stopped) returns straight away for a service that is already stopped, so the pause and Start follow as they do now. I'm not using a catch-and-ignore around Stop(): that would also hide real stop failures. A service in a pending state still goes to Stop() and the wait, the same as today.

On the tests, RestartSwitchRestartsSpooler becomes a theory with two cases. A Running service should print "Spooler Stopped" and then "Spooler Running". A Stopped service should print only "Spooler Running". Both must end with the service file reading Running and the message "Printer Spooler restarted".

FailedRestartShowsErrorAndEnablesButton now needs a different way to fail, because a Stopped spooler is no longer an error. I'll stop writing the Spooler file in that test. The expected message becomes "Service 'Spooler' is not installed on this computer." The test still checks that the button is enabled again, the label is shown and the progress bar is hidden. I should check that the service fake in the test setup really produces that message for a missing service file, and that it prints the status lines the theory expects.